When two arrows from one volley hit a medium guard back to back, the guard does not reliably recover from its damaged state and go back to standing. Both hits should take effect, and the guard should return to its normal stopped state once its damage reaction ends. A guard stuck in a hurt pose breaks the fight.

Each arrow that hits the body calls `EnemyBodyTakeDamage.OnEnemyDamagedByCharacter`, and the `EnemyStateController` moves the guard into `damaged`. A second call while the guard is already `damaged` is probably handled badly. It may restart the damage reaction in a way that loses the pending return to `stopped`, or skip or double count the hit. I still need to read the damage and state handling to find which. Whatever the fix, I want it to stay inside that handling and not to block the second hit. Both arrows should still cost hit points.

The regression test spawns a `Enemy_MediumGuard` from the spawnable pool on the ground at x = 8 and sets `nbHitPoints` to 3. It toggles the guard inactive and then active so it resets, then waits 0.1 s. It calls the body's damage handler twice in the same frame and asserts the state is `damaged`. After one more second it asserts the state is `stopped` and that `RemainingHitPoints` is exactly 1. That check pins down both the recovery and that each hit counts once.